The COM interop declarations for the ObvaVel graph controls write their TypeLibType and TypeLibFunc attributes as bare numbers such as 0x10D0, 0x1090, 4304 and 0x40. A reader cannot tell which flags these mean without looking them up, and one nearby comment already describes the 0x40 function flag wrongly as "restricted". I want every one of these attributes written with the named flag values, so the declarations document themselves. The meaning must not change: each interface, class and enumerator must carry exactly the same flags as before, because COM clients depend on them.

In this file the dual interfaces _MarkupCollection, _ShadingClass and _ShadingCollection carry TypeLibType((short)0x10D0). The dispatch-only source interfaces __BarGraph, __GraphCtl and __LineLegend carry TypeLibType((short)0x1090). The DispId -4 GetEnumerator members use TypeLibFunc((short)0x40). All of these go through the short overloads of the attribute constructors. That compiles, but it hides the intent. A maintainer has to decode each value by hand, and someone has already decoded one incorrectly.

Decoding against TypeLibTypeFlags, 0x10D0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1090 is the same set without FDual, which fits interfaces declared InterfaceIsIDispatch. In TypeLibFuncFlags, 0x40 is FHidden, not FRestricted, which is 0x1. So a _CurveCollection comment elsewhere that calls TypeLibFunc 64 "restricted" is wrong and needs correcting together with the code. Other files also write the same dual value as the decimal cast (TypeLibTypeFlags)(4304). Coclasses use TypeLibType(2), which is FCanCreate, and LineLegendClass uses 0x20, which is FControl.

My plan is to switch each attribute to the TypeLibTypeFlags or TypeLibFuncFlags overload and OR together the named members that reproduce the old number exactly. I could keep the numbers and add explanatory comments, which is what some of the existing doc comments already try to do. But comments drift, as the "restricted" mistake shows, and the enum expression is checked by the compiler. I also won't add any flags, such as FOleAutomation or FRestricted, that might seem more accurate in the abstract. The goal is zero change in the emitted metadata, and the type library these declarations mirror is authoritative.

The edge case that matters is getting each OR exactly right per interface. Dual interfaces get four flags and the IDispatch-only event interfaces get three, with no FDual. Mixing the two up would still compile but would change behaviour, so I check each site against its old literal rather than copying a single expression everywhere. Attribute order on each declaration should stay as it is. Doc comments that cite "4304" should be reworded so they no longer rely on the number. The remarks in this file about vtable order and DispIds are still true.

The same rewrite has to happen in the other interop files: _CurveCollection, _BarGraph and _CurveClass use the 4304 form, the coclasses for symbol legend, shading collection, graph data, shading and markup use TypeLibType(2), LineLegendClass uses 0x20, and the other -4 enumerators use TypeLibFunc 0x40. Any interop declarations outside that set probably still use literals, so a search for leftover TypeLibType( and TypeLibFunc( with numeric arguments is worth doing.

A test should pin down the flags by value, not by spelling. Via reflection, it should read TypeLibTypeAttribute.Value on each interface and class and assert the previous numbers: 0x10D0 for the dual interfaces, 0x1090 for the event interfaces, 2 for the creatable coclasses and 0x20 for LineLegendClass. It should also assert that TypeLibFuncAttribute.Value on every GetEnumerator with DispId -4 equals 0x40. Then a foreach over one of the collections should still enumerate, which confirms the custom marshaler path is untouched.